The member screens tests never check that the card box shows the box's real size after the shop's box extension enlarges it. They also tap the menu's bottom-bar buttons only through the scene's hit button. A screen that reads the menu's own button instead would never see the tap. I want the bottom-bar tap to reach both paths, and I want a check that buying the extension raises the capacity the member screen then displays.

Today the test helper MainButton looks up the bar's buttons in m_btn_obj and invokes onClick on the child UnityEngine.UI.Button. That only reaches the hit button the scene wired to TortezaButton.HitCheck. The menu itself also has a TouchButton handler, and some screens probably read that path rather than the hit check. So a test that drives the shop through MainButton(4, 14) could stall or miss the flow change. To stand in for a real tap, I'll also send "TouchButton" with the same index to m_fm.m_main_menu, then wait on Reach(flow) as before. I prefer sending to both paths over guessing per screen which one it reads, since a real finger hits both.

With that in place, I can extend the card test that already checks sale points. First I open members (main button 2, flow 12) and the card box (Member 5, 290), and read m_card_cnt_max as the current maximum. Then I go to the shop (14), tap shop menu button 3 to reach 403, and tap button 2 for the box extension. I play until User.maxCardSize exceeds that maximum and m_game_flow is back to "menu", with 300 as the limit Play takes. Then I reopen the card box and assert that m_card_cnt_max equals the new maxCardSize, so the screen isn't caching a stale value. Errors() must stay empty throughout.